The flag on the radio's control setter that decides whether a control's value is re-queried from the radio after a write has a name that reads as a generic UI "refresh". It should say plainly that it means reading the value back. The tune carrier must still skip that read-back.

TuneCarrier sets "tx_power" twice. It sets it before keying the carrier, after optionally switching to CW, followed by a 120 ms pause. It sets it again in the best-effort cleanup, where it restores originalPower. Both calls pass the named argument refresh: false. The setter's parameter is being renamed to readBack, probably alongside the new Controls table, where each spec carries a ReadCmd such as "PC;" for tx_power. Because these calls use the argument by name, they stop compiling unless they are updated. I keep the named form rather than switching to a positional bool, because a bare false would hide what is being suppressed.

Behaviour must not change. Both writes still skip the read-back. This matters most in the cleanup path, which sits inside a try/catch and must stay quick and quiet. Any other callers of SetControl that name the old argument need the same update, and I still need to search for them. A test should check that a tune run sends the "PC" set commands for the chosen power and for the restored power. It should also check that no "PC;" read query is sent.